The BIOS item helpers and the admin password renewal in the abscs wrapper ignore failures from the calls they depend on. Renewing the admin password file returns only the result of creating the new file, even if clearing the old password failed. The get and set item helpers carry on after a failed buffered-string read, and the set path can write back text that came from a failed read. Separately, a current value containing anything other than letters, digits or underscore is never read or replaced. Errors should come back to the caller, and such values should be handled.

Right now MdmRenewAdminPasswordFile calls ClearAdminPassword, throws away its result, and returns whatever MdmCreateAdminPasswordFile gives back. The comment above it says so openly. A caller can get a zero back even though the old password was never cleared. That is wrong for an operation whose whole point is to replace one password with another. I'll capture the clear result and return it at once when it is nonzero, so the create step runs only after a clean clear. I'm not trying to roll back or retry. Passing up the first failing code fits how the rest of this class seems to report errors, which is through int return codes.

The four BIOS item helpers have the same flaw. Two of them go through GetBiosSettingBufferedString with a password and two through MdmGetBiosSettingBufferedString without one. The two get helpers store the read result in ret but split buf and parse it regardless. The two set helpers don't store the result at all. Their comment in SetBiosItem says the write runs with whatever text came back. If the read fails, buf is probably still the empty string or some partial text. The set path then pushes that back to the BIOS, which is the worst outcome here. In every one of them I'll check ret right after the read and return it when nonzero, before any splitting, matching or writing. Returning early in the get helpers also leaves current_setting unchanged, and that is the honest result when nothing was read.

The second problem is the regex. All four helpers use the pattern "@current" : "(\w+)". It only matches values made of word characters. A setting like "Enable (Default)", a value with a hyphen or dot, or an empty value won't match. The get helpers then return an empty string, as the existing comment admits. The set helpers quietly send the line back unchanged, and the caller can't tell that its new value was dropped. I'll switch the capture to ([^"]*), meaning everything up to the next double quote. That matches the text form the native reader produces with type 2. It also keeps the match bounded to the quoted value, so the rest of the line after the closing quote survives the replace. I'm choosing * over + so that an empty current value is still read as empty and can still be overwritten.

The pattern has some limits I need to keep in mind. An escaped quote inside a value would cut the capture short. I'm assuming the native text form doesn't produce those, but that is worth confirming. A trailing "\r" stays outside the quotes, so it isn't captured and is kept on replace. In the set path, the caller's setting goes straight into the replacement string through string.Format. A "$" in the new value would be read as a substitution token by Regex.Replace. That isn't changing now, but it may deserve a look later.

The stale comments need rewriting so they describe the new behaviour. That covers the renew comment, the one about the unchecked read, and the note about values outside \w. Callers that treated a nonzero return from these methods as impossible will probably need a look too. So will any code that relied on the set helpers writing even after a failed read.

Tests should pin down the following. Renewal returns the clear error and never calls create when the clear fails. Each helper returns the read error unchanged and performs no write when the read fails. A current value with spaces, punctuation or parentheses is read out fully. Setting such a value replaces only the quoted part of the first "@current" line. An empty quoted value is read as empty and can be replaced.